Giving a knowledge node a compound key, such as a state whose argument is an "exists" logic over a concept and a binding, does not associate the node with every concept inside it. Lookups by those inner concepts miss the node. Every concept in the compound should find the node exactly once.

Today `KnowledgeTree.AssocObject` walks a compound key, but it probably stops at the first level. Concepts nested inside a `Logic` operand list, inside a `MeanBind`, or inside a `MeanState`'s modifier list never reach the association table. The job test works around this with a manual `AddAssoc` call, and its comment says the node is linked "once". I want `AssocObject` to recurse through all of these containers down to the plain `Concept` leaves, so that the workaround can go. Adding the leaves through `AddAssoc` keeps the duplicate check in one place. A second `AddAssoc` for a concept that is already linked must leave a single entry.

Edge cases: a `MeanState` may have `Nothing` in some of its slots, as the test builds one with two, and these must be skipped. Lists can hold either concepts or further compounds. A concept that appears nowhere in the key must keep no association at all.

The test builds a state over Drink with an "exists" logic of Juice and Red-bound-to-Apple, plus Slowly as a modifier. It then re-adds Red by hand. It pins down that each of the five concepts maps to exactly the node, once, and that He returns `Nothing`.